The Store & Forward Windows service registers with the literal text "&amp;" in its display name and service name. This leaves it showing as "Store &amp; Forward" in the Services console, and other code that looks it up by name probably cannot match it. The service should register as "Dorvafen Standard Adapter Store & Forward Service".

In the installer setup for serviceInstaller2, both DisplayName and ServiceName are assigned "Dorvafen Standard Adapter Store &amp; Forward Service". This is C# source, not XML, so nothing decodes the entity. The five characters "&amp;" go straight into the registry as the key name and the display name. Anything that looks the service up by its real name, such as a registry scan of the services key that matches on DisplayName, would probably miss it. The fix is to write a plain "&" in both strings. I'm keeping the rest of the wording, the Description and the Automatic StartType as they are.

Because ServiceName changes, a machine that already has the service installed under the old name will likely need an uninstall and reinstall. Otherwise an orphaned entry could stay behind. Any config, script or code that refers to the service by the old name still needs a check. A test should pin down that both installer names equal the plain-ampersand string exactly and contain no "&amp;".